The codebase carries helpers and fields that nothing calls any more. One example is WorldGrid's lookup that checks whether a machine of a given type sits at a grid coordinate. Clear out this dead code across the project so the surface stays small and easier to maintain. Gameplay should not change.

WorldGrid.GetAtPosition takes a coordinate and a MachineTypeEnum. It fetches the GenericMachineInstanceRef via GetMachineInstanceRefAt, writes its index to the out parameter, and returns true only if the ref is valid and its typeIndex matches. It looks like a leftover convenience wrapper. I believe nothing calls it, but I still need to search the whole project, including reflection-style or string-based uses, before deleting it. GetMachineInstanceRefAt itself stays, since callers can combine IsValid and typeIndex directly.

This is part of a wider sweep of unused members. It covers MachineInstanceList.Get, the GetInventory and GetPowerInfo extensions, the InputHandler button wrappers and ButtonType, the SaveDescriptionUI Select and Deselect methods, the Interaction mark methods, the GameObjectArray indexer, the PowerConduitNode and PowerNetwork fields, and VectorUtils.BACKWARD. The goal is no behaviour change, so the check is that the project still compiles cleanly and that existing saves load. Removing serialized fields from PowerConduitNode and PowerNetwork probably needs a look at save compatibility.